TryLockExchange is supposed to let only one caller hold the exchange lock kept in the registry. Today two threads or two processes can both read "not locked" before either writes "locked", so both believe they own the exchange. The check and the claim need to behave as one step across all threads and processes.

Right now TryLockExchange reads the exchgnStatus value under const_tapiRegKey with ReadRegistryKey. If the value is anything other than LockState.locked, including null, it writes "locked" with WriteCurrentUserValueAt and returns true. The read and the write are two separate registry calls with nothing around them. Callers in other threads or other processes can slip in between and both succeed. A lock statement would only cover threads in one process. Because the state lives in the registry, several processes can contend for it, so I want a named system mutex, held as a static for all instances.

I take the mutex with WaitOne and treat AbandonedMutexException as acquisition, since the mutex is owned at that point. I put the read and the write in a try and release in finally, so a throwing registry call can't leave the mutex held. The mutex guards only this check-and-claim. Whatever later writes "free" probably needs a look too. A test should run many concurrent TryLockExchange calls against a free state and assert exactly one returns true.